When the application runs under Mono, data coming in on the serial port never reaches the application. The device replies, but nothing is delivered to listeners of the serial class's data-received notification, so any exchange that waits for a reply stalls. On Windows/.NET the same code works. Incoming data should be picked up and passed on under Mono as well, in the same order it arrived, and the existing Windows behaviour should stay as it is. Connecting and disconnecting should work as they do now.

Right now the class relies only on the port's DataReceived event: Connect subscribes port_DataReceived, which calls CheckDataRecd, and that drains whatever is buffered and raises our own DataReceived once per pass. Under Mono the SerialPort DataReceived event is never raised, so CheckDataRecd is only reached when something else calls it, and replies sit in the buffer. Send probably also reads, per the new comment, but a reply that arrives later isn't drained.

I'll add a periodic poll. While connected, a System.Threading.Timer calls CheckDataRecd every PollPeriod (50 ms). I'm keeping the event subscription, since on .NET it still gives fast delivery. A threading timer fits better than a WinForms timer because this class has no UI thread. Connect can be called more than once (each call adds another event subscription), so I create the timer only when it is null. Disconnect disposes it and sets it to null, so polling stops along with the event.

Now three paths can enter CheckDataRecd at the same time: the timer thread, the port's event thread, and Send. Two drains running in parallel could raise chunks out of order, so I wrap the whole method body in a lock on a private readLock object. CheckDataRecd calls Disconnect and rethrows when a read fails. On the timer thread an unhandled exception would bring down the process, so pollTimer_Tick swallows it, because by then the port is already closed. A test should check that data arrives with no port event firing, that chunks keep their order when the poll and the event run together, and that no timer callbacks read after Disconnect.